The GIPC on/off switch in the project settings does not survive a save and reload. The editor writes it under an element name that the project loader has no case for, so the setting disappears on reload. Projects that never had the setting also get no settings entry for it. The switch should load from the project, always appear as a settings item, and be saved in the form the converter accepts. The message-panel test should also use a transfer log the converter really produces instead of a hand-written one.

At the moment `CQuadGIPC.SaveToXml` writes a "gipc" element. The loader's element switch handles the other settings objects: it sets flags such as `qcHeader`, `qcBrowser` and `qcDesigns` and creates an item for each. It has no branch for this object. So a saved switch is skipped when the project is read again. Unlike those other settings, nothing creates a default GIPC item when the element is missing, so the setting never appears for most projects.

I'll rename the element to "qgipc". That fits the "q"-prefixed naming of the neighbouring settings, and it is probably the name the converter expects. I'll also add a matching case in the loader that creates the item under `CQuadSystem.DataType`, plus a `qGIPC` flag. I could instead teach the loader to accept the old "gipc" name. That would still leave the editor writing something the converter probably doesn't want, so renaming on the write side is the cleaner choice. After the load loop, if `qGIPC` is still false, I create a default item with the full path "#settings.gipc" translated and add it, the same way the `qcDesigns` fallback works. The class comment needs updating to say "qgipc".

One side effect is that the default item takes an object ID on load for projects that lack the element. IDs handed out later then move up by one. The existing editor tests that check new rooms and copied users need their expected IDs bumped: the room goes from 71 to 72 and the two users from 71/72 to 72/73. That shift is expected and not a regression, so I'll adjust the numbers rather than work around it.

The message-panel test currently feeds a hand-made `<transfer>` document into the form, so it never shows that the panel works with real converter output. I want it to take the sample project, break a rule by changing `usergrp="1"` to `usergrp="61"`, drop the `<menu .../>` element, and run the converter in "check" mode. The resulting transfer.log is what the form opens. I'll check that the error's tooltip equals the translated "#transfer.kfusergoor" text formatted with item 61, and that it starts with "Benutzergruppe". That shows the message was actually translated and not left as a raw key.

Once the test has filtered, selected and jumped to the faulty user through the panel, the saved XML must contain "<qgipc ". Running the converter in "submit" mode on that XML should end with `<state>0</state>` in transfer.log. The generated client_project.xml should hold exactly two `<mnu_item ` entries. That checks end to end that the GIPC element no longer blocks submission and that the project output comes out as expected.